Filtering content crashes when a filter group yields no usable expression, or when a dimension filter names a location that matches no dimension: a null reference surfaces instead of the filter being ignored. Filters that cannot be built should be skipped so that the remaining filters still apply, and an empty result should mean no filter.

Today the loop over grouped filters passes whatever calculateExpressions returns straight into exp, or into Expression.AndAlso with the accumulated exp. When a group produces null, AndAlso throws, and if the first group is null the next non-null one is simply assigned, so order matters in an inconsistent way. After the loop, exp is compiled into a delegate even if it is still null. In the dimension branch, conn.Dimension.FirstOrDefault(...) followed by .DimensionID throws when no location matches strValue1 or strValue2.

I'll compute each group's expression once into a local, skip the group when it is null, and combine the rest with AndAlso. If nothing survives, the method returns null before compiling, so callers probably need a check that a null delegate means "no filtering"; I still need to look at them. For the dimension lookup I'll use a null-conditional to get an int?, and create the constant only when a value exists, typed explicitly as int. The existing guard that yields a null call when member or constant is null then handles the missing dimension. Tests should cover an unknown location, a null group between valid ones, and all groups null.